When a connection is torn down while its peer is still connected, data already written to its streams can be lost. Closing happens before the reader side has passed that data on to the medium. Before destruction proceeds, the peer should receive everything the streams were given.

The pipe class tracks _totalWritten and _totalRead. Read blocks under the _chunks lock until enough bytes are available or either end closes. The trouble is that "read" does not mean "delivered". The consumer takes a chunk and then still has to push it out. If the connection's destroy path closes the control stream and then the muxer right after, bytes the reader pulled but has not yet forwarded get dropped. Polling _totalRead against _totalWritten would miss that window. The reliable signal is the reader calling Read again, because that means it has finished with the previous chunk. So on entry to Read I record _handedOn = _totalRead and pulse waiters.

I also add a wait that blocks until _handedOn reaches _totalWritten, or until the write or read side closes, so a dead pipe cannot hang it. The muxer gets a method that snapshots up- and down-streams under their locks, then waits on each _DownStream outside those locks. The destroy path calls it only when the muxer exists and the peer has not disconnected. One case needs a test: a write followed by an immediate destroy must arrive intact. Another: a reader that never returns, with its pipe closed, must not block forever.